The wire-creation code in the partial class Print wraps the view lookup passed to Wire.Create in parentheses that do nothing. Similar clutter shows up elsewhere in Print. It should be removed so the code reads cleanly, with no change in behaviour.

In the wire routine, the view argument to Wire.Create is written as (In(c, o, "view")).Id. A method call followed by member access binds the same way with or without the outer parentheses. Dropping them changes nothing about which view id is passed, how the "chamfer" style picks WiringType.Chamfer over WiringType.Arc, or the three-point vertex list with its 300 mm sideways offset. I am not changing other bracketing on that line, such as the grouping in (a + b) / 2 + clear, because it is needed there.

The same tidy-up applies in other parts of Print. One is a redundant grouping around segs.ToList<Element>(). Another is a (PlanarFace) cast on an element that OfType<PlanarFace>().First already returns as PlanarFace. All of these are purely syntactic, so the existing wire-creation tests should pass unchanged. A test that is worth keeping checks that the wire lands in the requested view and keeps the offset midpoint.